The multi-company tests (jobs B11 and B12) set up companies 0560 and 0561 by copying the template company straight into the database. A DEMO user cannot end up that way: single-company DEMO keeps one client and only allows adding one when the client list is empty. The set-up also runs once per process behind a static flag, so it breaks when other tests delete or replace companies. The tests should build their companies the way DEMO lets a user do it. They should also catch the crash where the summary's temporary copies are deleted a second time when they are finalized.

Today the class guards its set-up with a static `kesz` flag. `SzamfejtettCeg` calls `PeldaAdatok.Ceg`, which clones VALLAL and NAPTAR rows from the template company through the EF context, and then adds one employee with a calculated March. The helper is moving to the UI path: delete the live companies in Ügyféltörzs, then use Felvitel. Because of that, a company made by an earlier test may be gone when this class's constructor runs again. A process-wide "already done" flag is then wrong. I'll drop it and instead ask `PeldaAdatok.Elo` whether both 0560 and 0561 are still live, and skip the set-up only when they are.

DEMO's one client should be 0561. So 0561 goes first through `PeldaAdatok.Ceg`, which clears the list and adds it. 0560 then goes through `PeldaAdatok.CegMelle`, which saves 0561, makes 0560 in its place and restores 0561, the way a DEMO user could get a second company beside the first. `SzamfejtettCeg` therefore no longer creates the company. It only adds the employee and calculates March, so it loses its name parameter. The order matters: the employee for each company has to be added right after that company exists. I'll also update the class summary to describe how the two companies come about.

The backup.sdf handling is currently copied here by hand. OsszesitoDB copies it from Application.StartupPath, which in the test host is not Ber.exe's folder. The same logic already sits in AdatbazisTests as a private `SablonAProgramMellett`. I'll move that class into `PeldaAdatok`, so both test classes share it, and use it here as a field that is disposed in `Dispose`. This removes the duplicated `sablonMasolt` bookkeeping. It keeps the rule of deleting only a file the test itself copied, so a real template already in place is never removed.

The B11 summary test already checks that each company was summed on its own temporary copy and that the main menu's context is back. It says nothing about what happens afterwards. The form deletes those temporary copies itself, and something else deleted them again when their finalizers ran. An exception on the finalizer thread ends the whole program. The fix for that belongs elsewhere. Here I want the test to pin it down: force `GC.Collect` and `GC.WaitForPendingFinalizers` after the summary, then assert on the UI thread that `Program.foForm` is still visible. If a finalizer still deletes a second time, the process dies and the assertion cannot pass.

Other tests that create companies, such as B13 and B31 in the database tests, need the same order: one company first through `Ceg`, and any second one through `CegMelle`. The printing test's comment about which companies the list holds also needs updating, since the list now holds the live companies rather than every test's companies.